FormMain's page-building method is named CreateJobPages, and the class summary says it holds "one page per job". That wording suggests a one-to-one mapping between jobs and pages, which the code does not define. Readers can be misled. The name and doc should simply describe building the window's pages.

FormMain's constructor loads the debug dictionary, wires Os.printLog and Os._reqNewCanData, and then calls CreateJobPages before reloading the BMS config. CreateJobPages starts by calling Ui.CreateDebug(DebugDict, Debugs) and then iterates over Debugs. The "job" in the name and the summary's "one page per job" imply a one-to-one mapping between jobs and pages, and nothing in the code defines that. I'll rename the method to CreatePages. I'll also reword the summary to say the form holds the pages for the monitor, debug groups and calibration, history, SOC, custom, data migration and firmware upgrade. The list of pages stays the same; only the framing changes.

The method is private, so renaming it is behaviour-neutral. I still need to check for any other callers, such as designer code or reflection, and update them with the call in the constructor. The data-control code is getting similar naming cleanup (tList becomes moduleReadings and tList2 becomes typeReadings), so this fits the same pass. No new tests are needed beyond confirming the form still builds its pages on startup.